The download and list-building methods for heatmap and line-cross data use placeholder local names such as ret1, ret2, ret3, psaipResultCode2 and start_time1. These names say nothing about which step produced a result code or that a timestamp has already been converted to UTC. That makes the sequence of download, save-interval and data-setting steps hard to follow and easy to get wrong when edited. I want these locals renamed to say what they hold. Behaviour, return codes, progress updates and call order must stay exactly as they are.

Each of these methods runs a short fixed sequence. The download methods call DownloadData, then DataSaveInterval, and return early with the result code if any step is not Ok. The heatmap download calls DownloadData twice, with 0L and then 1L, and the line-cross one calls it once with 2L. The list-building methods HeatmapGetListActualData and LinecrossGetListActualData convert the local start and end to UTC with LocalTimeToUtcConvert. They shift both back an hour when isdst is 1, rebuild the 15 min, 1 h, 12 h and 24 h tables, adjust the 12 h and 24 h tables for summer time, run the data-setting step, and then write CSV output.

The logic is sound; the trouble is naming. The result variables are numbered (ret1, ret2, ret3, psaipResultCode1/2/3), and the numbering does not even start at 1 in the heatmap method. The reader has to count calls to know which failure is being returned. start_time1 and end_time1 hide the key fact that these are UTC values, possibly DST-shifted, and not the local parameters start_time and end_time that sit right beside them. Someone could easily pass the wrong pair into HeatmapManageDataManageInit or the data-setting call.

So I'll rename by role. In the heatmap download, the 0L call feeds the move data and the 1L call feeds retention. That matches how the list method follows with heatmap_Move and then heatmap_Retention, so moveResult and retentionResult fit, and the DataSaveInterval result becomes saveIntervalResult. The line-cross download has one download and one save, so downloadResult and saveIntervalResult. In the list methods I'll use moveResult and retentionResult for the two HeatmapManagerDataSetting calls and settingResult for LinecrossManagerDataSetting. The converted times become utcStart and utcEnd, the same names the download methods already use for their UTC window, so the pair reads consistently across the file.

I'm not folding the repeated call-and-check blocks into a helper or a loop over interval sizes. The arguments differ per call (the file references passed into each init call, the ref parameters into the summer-time conversion), so a helper would add indirection for little gain. And the point here is readability with zero behavioural risk. The existing comments about isdst ordering and about InOutTime being read from the 1-hour table before the 12 h and 24 h tables are converted stay as they are. They still read correctly against the new names.

The edge cases are about scope and not changing meaning. moveResult and retentionResult are declared in two different methods, so they don't clash. saveIntervalResult also appears in two separate methods, which is fine. Within each method every new name is unique. I must be careful that the DST-shifted values are the ones passed on. Reassigning utcStart and utcEnd inside the isdst branch keeps that, exactly as the reassignment of start_time1 did. The parameters start_time and end_time keep their names, since callers may rely on them. Nothing outside these method bodies should need to change, because only locals are renamed.

No new behaviour is being added, so what a test should pin down is that nothing moved. A failing DownloadData for the first kind must still return its code before the second download runs. A failing data-setting step must still stop before CSV output. When isdst is 1 the tables must still be built over the window shifted back an hour. A build plus the existing tests, if the project has any for these paths, should be enough to confirm it.